The epic timeline panel converter in the setup installer overwrites every Config row that shares the room's Instance id, whatever its Type. So other kinds of configuration stored under the same Instance get clobbered with the room configuration's serialized value. Only the room configuration row should be updated.

The update statement in EpicTimelinePanelConverter sets Value on Config filtered only by Instance = @id. The doc comment on SaveConfigRow even says so outright: every row with that Instance gets the value, whatever its Type. Config apparently keys rows by Instance plus Type, so one instance can own several rows. The converter only means to rewrite the serialized room configuration, and that update corrupts any sibling rows. The narrowest fix is to add Type = 'RoomConfiguration' to the WHERE clause and reword the comment to say it updates only that row. I use a literal rather than a new parameter because the type is fixed for this converter. I should probably check that the reading query uses the same type string, so reads and writes hit the same row. If an Instance has no RoomConfiguration row, the update now touches nothing. That seems right, since that row is what the converter reads. A test should seed two Config rows with the same Instance and different Types, run the conversion, and assert that only the RoomConfiguration row's Value changes.